The rule wizard fails on services with high port numbers. A TCP multiport entry such as "8080,40000" throws instead of producing rules. DMZ placement should also be refused unless both the DMZ and IFDMZ zones exist, as its error message says. Today having just one of them is accepted. Finally, the helper process that is read line by line should always be released.

When a TCP port list contains commas, each entry goes through Convert.ToInt16 before AddSourcePort. That range stops at 32767, so 40000 overflows, although any port up to 65535 is valid. Convert.ToUInt16 covers the full port range. AddSourcePort probably accepts that type, but I need to check its signature. I also need to check whether the destination-port path has the same signed conversion. The DMZ guard joins two negated Contains calls with &&, so it throws only when both zones are missing. The message "Dmz needs DMZ and IFDMZ" says both are required, so the condition should throw when either one is absent.

The loop that reads StandardOutput leaves the Process undisposed. This matters most when a parse error ends the loop early. Wrapping that loop in a using block on p closes the output on both exits. Tests should pin down several cases. The DMZ throw should fire with no DMZ zones, with only DMZ, and with only IFDMZ. A high-port multiport service should yield catch rules that list 8080 and 40000 in either order.